The serial printing code tests for Mono with Type.GetType("Mono.Runtime") in three places: twice when configuring ports, once to decide whether to poll instead of waiting for DataReceived. The check should be made once and shared, so the Mono-specific paths stay consistent and easy to maintain.

Right now SerialControl guards the ReceivedBytesThreshold = 1 setter with an inline Type.GetType("Mono.Runtime") == null check, because Mono's SerialPort throws NotImplementedException there. Another class in the same namespace repeats that check around its own mySerialPort setup. It checks again, with != null, to start a background polling thread, since Mono never raises DataReceived. Each call does a type lookup, and the three copies could drift apart, for example if one comparison gets flipped. I'll compute the answer once in an internal static readonly bool m_bMono on SerialControl, next to m_dictControl, and point all three sites at it.

I'm using a static readonly field, not a helper method, because the runtime can't change while the process runs, so the value is fixed at type initialization. Making it internal keeps it inside the assembly while the other class can still read it. Behaviour shouldn't change: on .NET the threshold is still set and no poll thread starts, and on Mono the setter is skipped and polling is used. A test can check that m_bMono matches Type.GetType("Mono.Runtime") != null.